The converter source file in the genrap.geom.converter namespace carries alias declarations for report-schema types that it no longer references. They clutter the header and can trigger unused-import warnings. The file should declare only the aliases it actually uses, with no change in behaviour.

The alias block at the top of this converter declares RSColumn and RSGridCell from genrap.reportschema.document, alongside the grid, cell, table, content and chart aliases. Other code in the project is probably being reworked so that this file no longer touches columns or grid cells directly. If so, these two aliases are dead and only add noise. I will drop just those two and keep the rest of the block as it is, because RSGrid, RSCell, RSTable, RSContent, RSChart and the evdom, data and common aliases are still in the list.

Before deleting them I still need to search the whole file for any remaining use of RSColumn or RSGridCell, including fully qualified names and generic arguments. A stray reference would otherwise break the build. This is a pure cleanup, so no new test is needed. A clean compile and the existing converter tests passing unchanged are enough to confirm that behaviour is unaffected.